Filtering GET_TRANSLATIONS by text gives a table that does not agree with the unfiltered one. A label that matches by its own text but has no translations can be counted in the total yet never appear as a row. A label matched only through one translation shows just that cell, with its other locales blank. Matches also come out in a different order from the normal table. A filtered result should be exactly the unfiltered rows narrowed to the matching labels, with the same order, the same complete rows and a pagination total equal to that number of labels.

Today GetTranslations, given non-blank filterText, builds two lists. labelMatches holds translation records whose text matches, and i18nMatches holds label records whose Label matches. It concatenates them translations-first, applies Distinct, and pages that mixture. The row loop only handles entries carrying an I18n value and skips the rest, so label records that matched on their own count toward totalCount but produce no row. Pages can therefore come up short, and a label with no translations never shows. Each row's cells are filled only from the matched translations, so a text-only hit leaves the other locales empty. Distinct works on dictionaries, so it probably does nothing to merge a label that several translations matched.

The fix is to make the paged unit the label. I filter the i18n list itself, already in the newest-first order of the unfiltered table, and keep each label that is in i18nMatches or has some translation in labelMatches whose I18n equals its Id. The count of that list drives totalCount and the page count. Each row then takes Id and Label straight from the label record. That removes the null-I18n skip and the reverse lookup. The cells should be filled from all of that label's translations, the way the unfiltered path fills them, instead of only the matched ones. The summary comment also needs to say that labels are paged.

The test creates two locales and two labels sharing a random suffix, and translates only one of them. It reads the unfiltered rows for that suffix, then checks that each filter returns exactly the matching subset with equal serialized rows and equal Pagination.Total. The filters are the upper-cased suffix for case-insensitivity, the bare label with no translations, a translation text in different case, and a string that matches nothing.